Three faults in the game's service layer need fixing, and the service tests should show each one fixed. Where the decimal separator is a comma, the level table's speed values are misread: a speed of 0.4 comes out as a different number, so level pacing changes with the player's locale. A single HTTP reply handler that throws currently breaks reply dispatch, and later replies, like the rank list, never arrive. Finishing a pooled command through a plain Command reference leaves it marked as in use, so the pool never hands it out again.

Right now LevelModel reads SpeedUp and SpeedDown with a bare float.Parse, so the thread's culture decides how "0.4" is read. In a culture whose decimal separator is "," and whose group separator is ".", that text probably parses as 4. HttpResponeInvoker.DO calls ShowException and then the handler directly, so an exception leaves DO and the remaining entries in that pass are lost. SingleCommand declares Finish as virtual rather than override, so it hides Command.Finish. A call through a Command reference skips the m_isUsing reset, and GetInstance then builds a new object.

The fixes follow from those causes. Both speeds get parsed with the invariant culture. I am not forcing a culture at startup, because a table value should not depend on thread state. In DO, I wrap each entry's ShowException and handler call in its own try/catch and log the exception. Wrapping the whole loop instead would still drop the siblings of a failing entry. SingleCommand.Finish becomes an override, and its doc comment has to change with it.

The test in ServiceTests should make each fault visible. For the locale case, I clone the invariant culture, set "," as the decimal separator and "." as the group separator, and install it as CurrentCulture. Then I assert that new LevelModel("1|1").SpeedUp equals 0.4f, and I restore the old culture in a finally block so other tests are not affected. For dispatch, I register a handler that throws, run the world briefly, and then require the rank command to still fill in ItemRank. For the pool, I hold the rank command as a Command, call Finish on it, and assert that CommandGetRank.GetInstance returns that same object.